Structure elements currently report no attributes at all: asking a tagged element for its attributes always yields nothing, so any check that depends on layout placement or table semantics sees every element as having none. Elements should expose their Layout and Table attribute objects from the A entry, whether given as a single object or as an array. Then checks can tell floating or block placement, header cells, header IDs and spans.

Right now StructureElement.GetAttributes simply returns null, so nothing downstream ever learns about Placement, BBox, Scope or Headers, even when the element's dictionary carries an A entry. The A value can be a single attribute dictionary or stream, or an array of them where each may be followed by a revision integer. So the reader has to recurse into arrays, skip non-dictionary entries like the revision numbers, and resolve streams to their dictionaries. I'll key on the O owner name and keep only the first Layout and first Table object, ignoring later duplicates. That matches the revision-ordered array, and it is simpler than merging. Unknown or missing Placement and Scope names should come back null rather than throw, and a BBox that is not four numbers should come back null too. An element with no A entry still returns null, so existing callers keep that behaviour. The IPageElement interface signature returns IMarkupFlags, so I'll implement it explicitly and let the public method return the richer type.

This also needs new CMapOperator keys for Placement, RowSpan, ColSpan, Headers and Scope. The test should build an array mixing a Layout dictionary, a revision integer, a Table dictionary and a second Layout. It should then check that the first Layout wins (Start counts as floating, not block), that the BBox reads through, and that Scope makes the cell a heading. It should also read Headers back as byte IDs, confirm an absent ColSpan is null, and confirm an element without A gives null.